The data layer hard-codes the serial-number prefix length as the literal 3 in several places: where a full serial number is cut to its prefix, and where it is split into prefix and serial part for range lookups. The business layer is dropping its own literals for the DVD label length and the split-effectivity count. The prefix length should likewise come from one shared named value, so that a format change means one edit and the DAO methods cannot drift apart.

Three methods in this DAO treat strSNPrefix the same way. The one that GetDatasetIDs-style lookups depend on trims anything longer than three characters down to its first three. The two range-aware methods go further: when the input is longer than three they set isSNRangePresent, keep everything after the first three characters as strSN, and then cut strSNPrefix to three. The comment gives "ABC01234" as the example, which yields prefix "ABC" and serial 1234 to be checked against SNLow..SNHigh. The length appears as a bare 3 eight times, in the comparisons, in the Substring(0, 3) calls and in Substring(3). Nothing ties those together, so a change to the prefix format could easily update only some of them.

CBTConstants already holds DVDLabelLengthWORevisionNo and SplitEffectivityNumber, which the business layer uses now. I'll add SNPLength_WO_Range there and use it in all three methods rather than declaring a private constant in this class. Keeping every format length in one place is the point of the exercise. The behaviour must not change: the check stays strictly greater-than, so an input of exactly prefix length still counts as a bare prefix with no range. The split offset and the truncation length must be the same constant.

The comments that say "first three characters" still hold while the constant is 3. I also need to check that any other code slicing serial numbers by 3 uses the constant, and that should probably get a look. Tests should cover a short input, an exactly three-character input with no range flag, and "ABC01234" splitting into "ABC" and "01234".